The view-model test for report cost carry-over only checks that the second report's saved PreviousTotal matches the first report's cumulative total, whatever that total is. It should cover a report made new and saved after the second one, and check exact amounts.

Right now the tail of this test reads the first and second reports from IReportRepository. It asserts that day1's CumulativeTotal is positive and that the second report's PreviousTotal equals it. That is a weak check. Any positive total passes, and it never exercises the path where a fresh report is made through the shell with NextReportAsync and then persisted. That path is where carry-over most likely breaks. The summary assertions above it already pin 110 and 70 as to-date figures, so I can afford concrete numbers here too.

My plan is to call NextReportAsync(shell) once more and then load the second report's totals. I assert its CumulativeTotal is 200m, which is probably the value implied by the seeded quantities and prices; I still need to confirm that. Then I fetch the new report through shell.SelectedReportItem.Id and assert its PreviousTotal is 200m. The day1 lookup goes away. The test should pin that a newly created and saved report inherits the prior report's exact cumulative cost.